Google translation through the service-account flow does not work: the signed token request we send to Google's OAuth endpoint is rejected, so no access token comes back. On top of that, when the translation services configuration fails to load, the error is swallowed silently, which makes problems like this hard to diagnose. Translation should authenticate reliably, and configuration failures should leave a trace in the debug log.

The claim set for the Google JWT takes both `exp` and `iat` from `DateTimeOffset.UtcNow.ToUnixTimeSeconds()`, so the assertion expires the very second it is issued. By the time it reaches the token endpoint it has already lapsed, and the exchange fails. I set `exp` to one hour after now, which is the usual lifetime for these assertions. I keep the existing double representation, since the comment explains why whole Unix seconds still serialise as a JSON integer, and I keep `iat` as it is. A test should check that `exp` minus `iat` is about 3600 and that both still appear in the claim JSON without a decimal point.

While I am in the signing code, I see that the `RSACryptoServiceProvider` built in the RSACryptoServiceProvider branch is never disposed. Wrapping it in a `using` block releases the key container handle, and the signature it produces is unchanged. The RSACng branch probably deserves the same look. Separately, the bare `catch` in `InitTranslationServicesConfig` discards every exception. I catch `Exception ex` and write its message through `LogHelper.WriteDebug` under `LogSubjects.General`, prefixed with the method name. That keeps the current behaviour of not propagating the error, but now we can see when the config fails to load.